The AI's difficulty switch picks the mistake chance by matching bare numbers 0 to 3, even though the class already defines named difficulty levels. A reader has to know that 0 means easy and 3 means brutal. The switch should read in terms of the named levels so the mapping is obvious and stays correct.

Right now SCAI declares EASY, MEDIUM, HARD and BRUTAL as public static int fields. The switch that sets m_chanceToFail still uses the raw cases 0 through 3. The comment above it names the levels, but the code does not. I want the cases to use the names. A C# case label needs a compile-time constant, though, and a static field is not one. So the fields become const. That also stops anyone from reassigning a difficulty value at runtime.

The values stay the same, so behaviour should not change. Any other difficulty value still falls through and keeps the previous chance. Callers that read SCAI.EASY and the others probably still compile, because const members are accessed the same way, but I should check that nothing assigns to them. A simple test sets each named level and checks the chances 0.8, 0.4, 0.1 and 0. It should also check that an out-of-range value leaves the chance unchanged.